When a vehicle goes into the garage, its condition is lost. Players cannot see how damaged a stored vehicle is in the slot list. Also, a vehicle with an empty name appears with a blank label when it should fall back to its class name. The slot summary should report a durability percentage that was captured at store time, and it should always show a usable name, so players can tell their stored vehicles apart and judge their state.

Right now the SlotRecord built at store time keeps the entity class, name, timestamp, transaction id and cargo, but nothing about health. The name uses `vehicle.EntityName ?? ...`, and that only guards against null. An empty string gets through, so the slot shows a blank name where the class name ("minibike") should appear. I'll switch to a `string.IsNullOrEmpty` check. I'll also add a serialized `durabilityPercent` field to SlotRecord, defaulting to 100. Records stored before this change then deserialize as full durability and not zero, which would look like a wreck.

Durability is computed as `Health / GetMaxHealth()` scaled to 100 and rounded. If max health is zero or below I return 100, to avoid dividing by zero. I don't clamp, so an overhealed vehicle could show above 100; I'll accept that for now. The summary builder copies the value into VehicleSummary, so VehicleSummary needs a `DurabilityPercent` member; I still need to check that it exists and is serialized to the RPC output as `durabilityPercent`. I'm not restoring health on retrieve here; that probably needs a separate look. The agent test should set an empty EntityName and Health 40, store the vehicle, and assert that the slot reports name "minibike" and durability 40. That assumes the minibike's max health makes 40 map to 40%, which needs confirming.